The meter control's background rectangle paints over the level and peak bars instead of sitting behind them, so the bars are hidden or muddied whenever a background brush is in use. The background should always render underneath both bars, and redrawing it should stay reliable even when the background visual is replaced before a queued redraw runs.

Right now the control holds a VisualCollection with _meterLevelVisual and _peakVisual, and when a background is needed it creates _backgroundVisual and appends it to the end. Child order is draw order, so the background is drawn last and covers both bars. The constructor comment even says this, which is the bug being described. Inserting the background at index 0 puts it first, underneath, without touching the level-then-peak order. I prefer that to rebuilding the collection or moving the bars, which would need more bookkeeping. The comment needs updating to match.

The background redraw is queued through Dispatcher.BeginInvoke and reads the _backgroundVisual field when it runs. If the visual is recreated or cleared before then, the delegate may draw into the wrong one or hit null. Capturing the field in a local before queueing ties each redraw to the visual that existed when it was requested. A test should check that the background child sits at index 0 with the bars after it.